Converting client data to and from JSON means calling static helpers with the class name spelled out each time, which reads clumsily at call sites. Callers should be able to invoke the conversions directly on a JSON string or a client data object, keeping the same method names and behaviour.

Right now ClientDataFromJson<T> takes a string and builds a DataContractJsonSerializer for T, wrapping the UTF‑8 bytes in a MemoryStream. ClientDataToJson<T> serializes a value through a MemoryStream. Both are plain public static methods, so every caller has to go through the containing class. The simplest fix is to turn them into extension methods by putting `this` on the first parameter. Existing calls in the static form keep compiling, so nothing breaks, and the serialization logic itself does not change. That only works if the enclosing class is a non-nested static class, which I need to confirm. Writing separate wrapper extension methods would just duplicate the API.

ClientDataToJson<T> on an unconstrained T will appear on every type in scope of this namespace. That is noisy, but acceptable. A null string still throws in Encoding.UTF8.GetBytes, as the doc comment says, and extension calls on null do not guard against that. Callers in other files can switch to the fluent form. Tests should check that round-tripping an object through both extension calls gives equal data, and that the static-call form still works.